Two methods in the DAO for the bidding-rank data close the wrong database in their cleanup. Whatever they open, the finally block closes the general AG data database instead of the bidding-rank database. That can leave the bidding-rank database open and disturb the other one. Each method should close the same database it works against.

In two methods of this DAO, the finally block calls sqliteObj.CloseDB with Const.DB_AGDATA and Const.DB_PASSWORD whenever sqliteObj is not null. These methods probably open and query Const.DB_AGBIDDINGRANKDATA, so the close call names a different database than the one in use. That looks like copy-paste from another DAO that works against the AG data file. The likely result is that the bidding-rank connection is never released, and the AG data database may be closed while something else still depends on it. I still need to check the open calls in these methods to confirm they use DB_AGBIDDINGRANKDATA.

The fix is to pass Const.DB_AGBIDDINGRANKDATA to CloseDB in both finally blocks and keep the same password constant and null guard. I am not restructuring the cleanup, for example into a using block, because the other DAOs follow this open/close pattern and only the argument is wrong. I should search the rest of the file for any other CloseDB calls that still use DB_AGDATA. A test should call each method and then check two things: the bidding-rank database is closed afterwards, and an open AG data connection is not touched.